The St-Perimetr driver picks serial or UDP using its own connection-type enum, not the shared transport types that settings are written against. Several message codes are also named unlike the panel protocol, including the empty-archive code and the noise codes. I want consistent naming and tests for framing, CRC checks, status and archive parsing, so that regressions get caught.

Right now `Process` compares `settings.ConnectionType` with `(int)ConnectionType.serial`. On a match it opens the serial port at 9600. Otherwise it opens a UDP socket from `settings.Ip` and `settings.UdpPort`. I want that check to use `ETransportTypes.Serial`, so the driver reads the setting the same way the rest of the project probably writes it. I still need to confirm that its integer value is the same as the old serial value. If it is not, a serial setup would quietly fall through to the UDP branch and try to parse the IP. The polling loop yields a `PUIEvent` for each archive record unless the message is the empty code. That code is being renamed to match the protocol, and the noise codes are renamed the same way. Every switch that uses them, such as the extension that decides which messages count as alarm-like, has to move with it. I also need to check other places that use the codes.

The tests should cover several things. A request frame needs the right header bytes and a trailing CRC that `Package.CheckCRC16` accepts. A corrupted or truncated answer must give null. A status answer should produce segment and device loops. Reading the archive should return a record first and then the empty code once nothing is left, which is the value the loop filters on.